Two problems in the estimation queue list. If a user cancels an item and it then moves into the Estimating state, the cancel request is lost and the estimate runs anyway. Clicking a row's progress cell can also act on the row the mouse last hovered over instead of the one clicked. Cancels should stick, and clicks should target the clicked row.

In the Status setter's Invoke block, the Estimating case sets the status text and also resets Canceled to false. The comment says this is on purpose, but it means a cancel requested while an item is still waiting is wiped out the moment the item starts estimating. The worker then probably never sees the request. I'll drop the reset and change the comment to say that entering Estimating keeps an earlier cancel. Whatever code should check Canceled still needs a look, so I can be sure it does so after the transition. I also need to check whether anything relied on the reset to reuse an item for a new run. If so, that code has to clear Canceled itself before requeuing.

In the click handler, the code already does a HitTest on e.Location and checks that the hit subitem is the progress column. It then ignores that result and takes the row from iHoverRow, which the last mouse-move sets. If the mouse didn't move, or moved without the hover state updating, the wrong item gets selected and acted on. Using info.Item.Index makes the row agree with the column check. Tests should cover two things: cancelling a waiting item still leaves it canceled after it moves to Estimating, and a click on a row's progress cell picks that row even when iHoverRow is stale.